When the remoting web service wrapper serves several wrapped services on one port, unwrapping one name probably breaks the others on that port, for example by releasing the shared listener. Unwrapping one service should leave the other names on the same port answering calls.

The existing test only checks that wrapping the same name and port a second time throws, and that wrapping a type that cannot be remoted (a string) throws. Nothing covers two different names on one port, and nothing checks what unwrapping does to the neighbours. I suspect that WrapWebService and UnWrapWebService handle the listener or channel per port rather than per name, so removing "Twice" could close the port for everything else. I still need to look at the service implementation to confirm, and I will fix it there if it is wrong.

I would rather extend the existing test than add a separate one, since it already holds a port with "Twice" wrapped, and I will rename it to match what it now checks. After the two failing calls, it wraps "Other" on the same port, which must succeed. It then unwraps "Twice" and asserts that calling "Other" still returns "echo hi". That pins down both that the port can be shared and that unwrapping one name does not disturb the rest.